While the courier is parked, it keeps starting new delivery runs even when a terminal purchase is waiting for a vehicle. The vehicle delivery is supposed to get its turn once the current run finishes, but a fresh courier run can begin first and keep pushing the vehicle back. Once a vehicle is waiting, the courier should stop starting new runs.

When manager.Parked is true, ServerCourierTick marks finished deposits. Then, once Time.time has passed runEnd and parkedSince + 2f, it loads up to five ready orders into a new run. After that call, the caller checks terminalBusy and hands over to the vehicle, but only when the run is over: not leaving, runDeposits empty, and runEnd passed. Those are exactly the moments when the courier tick may already have started a new run, and this probably refills runDeposits and moves runEnd forward. So the vehicle can wait as long as orders keep becoming ready.

I'll pass terminalBusy into ServerCourierTick and add it to the early return that guards dispatch. The deposit loop runs before that return, so parcels already in flight are still reported while the vehicle waits. That keeps terminalBusy as the one signal the caller already uses. I'm not adding a separate pending flag. A test should check two things. With terminalBusy set after a run ends, no new orders move to delivery and the handover branch runs. With terminalBusy clear, dispatch works as it does now.